The hospital report code has several problems. Saving user data when nothing has changed throws an exception instead of doing nothing. Several period totals also leave out records from the last day of the range. The doctor work-report sums on non-SQL Server databases stop at midnight at the start of EndDate. The admissions total can run with parameters left over from an earlier single-day query. The improperly-occupied-bed total on SQL Server stops at EndDate's midnight. Saving with no changes should be a no-op, and these totals should include the whole end day.

I start with the save path. The loop over R_USERDATATABLE rows calls entityData.GetChanges() and indexes straight into Tables["R_USERDATATABLE"]. When the DataSet has no pending changes, GetChanges returns null, so that line throws a NullReferenceException. A save with nothing to save should just return. The simplest fix is to check entityData.HasChanges() before the loop and return early. I prefer that over a null check on the GetChanges result because it states the intent directly. I still need to confirm nothing after the loop in that method has to run when there are no changes, such as a commit or cleanup step.

Next are the doctor work-report sums. The code switches on data.DatabaseType. The existing comment says the SqlServer case sets the end bound to 23:59:59 of EndDate. The default case uses EndDate formatted as "yyyy-MM-dd 00:00:00", which is midnight at the start of the end day. Any report registered later that day is dropped on those databases, so the same report gives different totals depending on the backend. I change the default branch to "yyyy-MM-dd 23:59:59" so both branches include the whole end day. I also rewrite the comment, because it currently describes the mismatch as if it were intended.

The admissions sum (INHOSCOUNT) has a different cause. It comes right after the ENDATEORGPATIENTTOTAL query. The comment there says that query reads a raw column for a single day, not a SUM over the range. The INHOSCOUNT query then reuses whatever is in `parameters`. Its SQL expects @StartDate, @EndDate and @OfficeID over the full range, but the collection was probably last built for that single-day lookup. I rebuild the collection just before the admissions query with StartDate.Date, EndDate at 23:59:59, and officeID. I could instead reorder the queries so the range-based ones run first. That is more disruptive, and it is fragile if someone later adds another query in between. I also need to check whether the queries after INHOSCOUNT in the same block expect the range bounds or the single-day ones, since they will now see the rebuilt collection.

The improperly-occupied-bed sum (IMPROPRIATESICKBEDCOUNT) reads from strTableName and compares raw REGISTERDATETIME against date-only bounds. On SQL Server, EndDate.Date means midnight, so rows stamped later on the end day are excluded. I make the end bound 23:59:59 of EndDate when data.DatabaseType is SqlServer. I keep EndDate.Date for the other types in this change, because that query reads from a table chosen earlier and I have not checked how other backends compare against it. That branch still needs a look. The comment above it needs updating too.

Edge cases: "yyyy-MM-dd 23:59:59" through Convert.ToDateTime leaves out anything in the last second after :59. That is probably fine for these report timestamps, but an exclusive "< next day" bound would be more exact. I stay with the inclusive style the SqlServer branch already uses, so the queries compare the same way. When StartDate equals EndDate, the range now covers that whole day instead of a single instant.

Tests should cover four things. Saving a DataSet with no changes must return without an exception. A report row registered in the afternoon of EndDate must count in the doctor work-report sums on a non-SQL Server database. The admissions total must match the sum of INHOSCOUNT over the full range, not just the end day. The improperly-occupied-bed total on SQL Server must include a row registered late on EndDate.